Returning goods that went out on a delivery challan and were later billed from it fails. The sales return reports "This barcode not sold to This Party" because the bill holds no barcode for the line it took from the challan. The bill's lines should keep their barcodes, so a return can find the sale to the party. Barcode balances must still count each unit only once.

In the invoice save, the lines passed to SaveBarcode are filtered through moves_stock, which wraps FABStockPosting.AvoidPosting. A bill line whose stock its parent challan already posted therefore writes no et_barcode row. The return lookup searches et_barcode by party, so it finds the challan's barcode under the challan, not under the bill, and rejects the return. The dispatch save has the same filter for challans made from bills. A simple fix would be to drop the filter, but then both the challan and the bill would write out-going barcode rows for one physical unit. Every balance query that sums et_barcode would count that unit twice.

So I want every line to save its barcodes, while CheckBarcodeBalance still gets only the lines that move stock. The queries that sum barcode balances get a condition that counts only rows whose document and line have an et_stock row. That is the new DataAccess.MovedStock, and it goes into the balance check query and GetBarcodeBalance. Other queries that sum et_barcode for stock probably need the same condition, and each one still needs a look. I am updating the comment on moves_stock to say the barcodes are kept but not counted. A test should buy 4 barcoded units, send 1 by challan, bill it from the challan, and then confirm two things. GetReturnBarcodeInfo should find qty 1 for the customer, and the barcode balance should stay at 3, not 2.